The code still lives under the old QUAMERA.RENTANO namespace, but the product is now HMES. The free-camera editor control, like the rest of the editor, has to move to the QUAMERA.HMES naming so the namespaces match the product and the project builds against the renamed namespaces.

Right now xUCCameraFree is declared in QUAMERA.RENTANO.Editor.Function. It imports WinForms.Utilities, DevExpressx, OpenGL, OpenGL.Scene, Properties and Settings, all under the RENTANO root. The product-wide rename moves every project namespace to the QUAMERA.HMES root. Once the other files move, these RENTANO usings will point at namespaces that may no longer exist, so this file has to move along with them. A shim or global alias could keep the old name resolving. I'd rather do a straight rename, because it leaves one consistent root and nothing misleading behind.

xUCCameraFree is a partial class. Its designer half probably still declares QUAMERA.RENTANO.Editor.Function and needs the same update, or the two halves will fall into different namespaces. Designer-generated resource references and fully qualified names such as QUAMERA.RENTANO.Properties.Resources also need a look. A clean build with no RENTANO references left is the real check that the rename is complete.